The game's test suite has grown by copy-and-paste. Several test classes each carry their own tap helper, component finder and scene-waiting loop, and the sound tests even start their own local HTTP image server. The sound test also flips the music flag in the config object directly instead of using the key a player would press. Whether settings survive a restart is checked in a separate test that drives nothing through input. I want the tests to act as a player does and to share one set of helpers, while keeping the behaviours they cover today.

The scene-sound test starts a new process, waits for the logo music, and then waits for the main scene with its own inline loop. After that it sets DM.Inst.ConfigData.BGMOn and calls SoundMgr.UpdateSoundState by hand, so it never exercises the path the menu key takes. That shortcut would pass even if the key handler were broken. Meanwhile, whether settings persist across a restart is checked in a different class, and that check also sets state directly. I want one test that turns music off the way a player does: press the menu key, restart with the same data folder, and check that BGMOn and EFMOn are both still false, that the main-scene loop is silent, and that the login type is still GooglePlayID. A second press should then bring back the loop the scene asked for.

For that I need the shared host to get to the main scene from an already-started game, not only from a fresh process. The test wants the data path from NewProcess, then to Start, then to wait for the logo music, and only then to reach the main scene. So I am splitting the "step until Orpheus_Main, then one more second" part out of StartToMain into its own call, and StartToMain will use it. The start tests can use the same call instead of their own StepUntil plus Step(1f). The host also needs a key press that steps the frame loop. I still need to check how the menu key reaches the sound manager, so the press steps enough frames for the toggle to take effect.

The image-cache tests bring their own HttpListener class. It picks a free port, serves a fixed PNG at /img.png, returns 404 for everything else and counts requests. Other tests will need a local server too, for the game server itself. So I am moving a simpler version into the host: it answers every request with one status and body and keeps the request count that "downloads once" depends on. The download test gets 200 with the PNG bytes, and the failure test gets 404 with an empty body. Each test asks for only one path, so losing per-path routing costs nothing. The PNG bytes stay in this class as a plain field, because the encrypted-file check compares against them.

NewProcess currently sets GAME_SERVER_URL only when the variable is empty. That means the first test to change it would leak its value into every later test in the same run. I am making it always set the variable, from an optional url argument or otherwise from the local default built from the server path. StartToMain passes that argument through.

The saved-blob test (chat blacklist and arm presets across a restart, plus a broken preset being dropped) has nothing to do with sound. It probably belongs with the other persistence tests, so it leaves this class rather than being deleted outright. I still need to check that it lands somewhere. The same goes for the start test's old detailed checks on managers and stage icons, which I am trimming to the chapter labels.

The rewritten sound test should pin down four things. The menu key silences the playing loop at once. Both flags stay off after a restart on the same data folder. No music starts while they are off. A second press restarts the main-scene loop. Player.Errors should stay empty throughout. The image tests keep their assertions unchanged apart from where the server and the PNG bytes now come from.